The rename action classes (regex replace, insert line, delete range, substring and others) are hard to read and maintain. Their constructors configure the entry through short accessors whose names say nothing, one of them overloaded for two unrelated settings. Each class also overrides its own differently named apply method instead of one shared operation. Reset, describe and parse have vague names too. I want every action to use clear, uniform names for these steps, so a new action is easy to write and existing ones are easy to follow. Behaviour and stored settings must not change.

Right now the RegexReplaceAction constructor calls ep with the entry kind, eq and er with resource strings, ep again with true, and en with the name, then runs LoadSettings. It is unclear what these short names stand for, and ep does two jobs through overloads. From the way they are used I read them as setting the kind, the caption, the INI section, the enabled flag and the type name. LoadSettings and SaveSettings open the INI file through bpq() and use er() as the section. The work itself sits in an override called ApplyRegexReplace. The sibling classes override ApplyLineSelect, ApplyDeleteRange and ApplySubstring with the exact same signature. So every action fills a different virtual slot for what is really one operation.

I want one overridable Apply on OptionsBase that every action implements. The caller can then run any action without knowing its kind. I'll rename the accessor pairs to SetKind/SetCaption/SetSection/SetEnabled/SetTypeName, with GetSection and GetTypeName as the readers. Describe becomes Serialize and ParseSettings becomes Deserialize, because they produce and consume the same separator-delimited string. ResetSettings becomes ResetDefaults, since it restores defaults and also writes them out. I could keep the per-kind methods and only add clearer aliases. That would leave two names per concept and keep the dispatch scattered, so I'd rather do a straight rename across all actions at once.

The renames have to reach OptionsBase and every caller. The code that chooses which Apply* method to call per entry kind probably collapses into a single call, but I still need to look at how it is written now. Every other subclass, editor, and place that calls Describe or ParseSettings also needs checking. Splitting ep is the one step that needs care: the kind and boolean overloads have to land on SetKind and SetEnabled respectively, or entries could come up disabled or mis-kinded. The comment in LoadSettings that points to ParseSettings's trimming should be updated to name Deserialize. The INI key and section strings stay exactly as they are, so settings files written before keep loading.

Tests should pin down that nothing changes in behaviour. A freshly built action should have the same kind, caption, section, enabled state and type name as before. Serialize should produce the same string the old Describe did. Deserialize of that string should restore the pattern. Save followed by Load should round-trip through the same INI section. Apply should rename files exactly as ApplyRegexReplace did, including returning Unchanged and setting errorMessage when it fails.